The Add Device configuration page no longer builds against the reworked time-tracking logic library. Its short references to `Logic` for loading a device, writing the view audit and loading a brand's models probably no longer resolve to the intended class. The page should compile again and behave exactly as before. Opening it for an existing device should still record the audit entry, fill the form and populate the model list for the chosen brand.

Today `BindDetails` calls three things through the bare name `Logic`. It uses `Logic.DbMethods.getDevicesById` to fetch the device, then `Logic.Core.addSystemAudit` with the "4a6e396f-…b856" key, the four localized texts, `loggedIdUser` and "Portal". When a brand is selected it calls `Logic.DbMethods.GetDevicesTypeModel` for the model combo. The logic library is being reshaped. `addSystemAudit` gets renamed parameters, and its result is no longer captured elsewhere. Other pages already call it as `TimeTrackLogic.Logic.Core`, and some import `time.track.logic` or alias `time.track.logic.Logic`. In that setting the unqualified `Logic` here probably becomes ambiguous or points to the wrong class. I'll write out the full `TimeTrackLogic.Logic` qualifier on all three calls, as the other pages do. I'm not adding a local using alias, because another alias named `Logic` could collide with the imports that already exist.

The audit call passes its arguments by position in the same order the schedules page uses. So the parameter renames (`descriptionPT`, `oid`, `user`, `app`) should not affect it, though that order still needs a check against the new signature. The return value is not used here, so a possible switch to void doesn't matter. Behaviour stays the same: the audit is written before any field is filled, and only row 0 is read. A test should confirm that the page compiles and that opening an existing device writes one audit with that key. It should also check that name and location are filled and that the model combo binds by `idDevicesTypeModel` for the selected brand.